Importing a zone package accepts too much. A blank zone name gets through, and any entry whose name merely starts with the zone's store prefix is written, even if it is not one of that zone's real store files. Import should accept only the zone's own known store entries.

Right now the reader refuses only the zone currently being played. It then checks each entry name with an ordinal StartsWith against Item(zone, string.Empty). That prefix test lets through any name that extends the prefix, so stray or misnamed entries land in the store. With an empty zone string, the prefix probably collapses to something generic and matches far more names. So I reject a null or empty zone next to the current-zone check, before anything is read further. I also replace the prefix test with an exact ordinal match against Item(zone, p) for each p in Parts. Matching against the known part list is tighter than trying to tune the prefix. I need to confirm that Parts holds exactly the part names Item expects, lowercased as stored.

The rest stays as it is: a bad name still stops the loop, and files stored on earlier passes remain. Tests should cover an empty zone returning false, the current zone still refused, exact part names accepted, and a name equal to the prefix plus extra characters now rejected.